The default sensor info factories in the SeriesDescriptors namespace build a GeoNetSensorInfo into a local variable and then return that variable on a separate line. This adds noise to several near-identical methods. Each factory should return the object directly so the methods read more cleanly, and their behaviour must not change.

Each default sensor info method in this file builds a GeoNetSensorInfo with an object initializer and assigns it to a local named nodeSensor. Nothing touches that local before it is returned, so the variable and the blank line before the return only add noise. The same pattern appears in the sibling descriptor files, including one that names its local sensorInfo. I want all of them cleaned up the same way. I return the initializer expression directly. I don't add a helper to share the initializer, because the field values differ between descriptors, and a shared builder would be a larger change than this tidy-up calls for.

The other locals stay where they are. One is the sensorInfoId Guid created before the initializer in the second method, which the initializer probably uses. The calibration comments also stay, because they still describe the returned object. The behaviour is the same, including Timestamp set to DateTime.UtcNow. Existing tests of these factories should pass unchanged. A useful check is that the identity calibration fields still come out as documented, with PolynomialC at 0.0.